When a customs declaration document is imported, its correction number and BIN are written in separate UPDATE statements after the row is inserted. This makes each import cost extra round trips, and if a follow-up update fails the row is left incomplete. Both values should be stored together with the document in the initial insert.

Right now the import method sets the GtdRegistryNumber fields on the document, deletes older documents with the same registry numbers and correction number, and saves the new one. Only afterwards, when correctionNumber is non-empty, does it call VskladDataContext.SetCorrectionNumber, which runs a raw UPDATE keyed on document.ID. The save path in the data context does something similar for BIN: it adds the entity through VskladDbContext and then issues another UPDATE. The entity already has the properties for both values, so I will assign document.CorrectionNumber next to the registry numbers and set document.BIN before the Add, which lets EF write everything in one insert. Then SetCorrectionNumber and the BIN UPDATE can go.

Assigning unconditionally means an empty correction number becomes an empty string where the column used to stay NULL. I need to check whether any query relies on NULL there. Any other callers of SetCorrectionNumber also need a look. A test should import a document with and without a correction number and a BIN, then confirm the stored row.